Electrical potentials are not named reliably. When potentials sit on separate wires, their default names are probably not kept distinct: a new default can repeat a number that another potential already carries. Also, the potential's properties dialog does not show the name that is drawn, and typing a new name there does not change the drawn label. Potentials on different wires should get different names, like P1 and P2, and a rename should appear on the drawing.

The default identifier is built in the loop over `tricon_list`. `count` goes up only for components that pass both the `_f1579_` and the `_f1585_` test. The name is "L" or "P" plus that running count, and nothing checks it against names the circuit's potentials already carry. So a number already in use can probably be handed out again. I will keep the prefix choice, then step `count` past any value where some potential's `_f1525_(_cd0_._f1ad4_)` equals prefix plus count. I prefer this to renumbering everything, because existing and user-chosen names stay as they are. One thing needs a look: the `Exists` check also covers the component being named, so its own current name could push it to the next number. I also need to confirm that the connected-identifier override that follows still takes priority.

The properties dialog (`_c40_`) reads and writes `tri.designation`. The label that is drawn comes from `_f1526_(_cd0_._f1ad4_)`, so the two never meet. I will fill `textObjectId` from `_f1525_` and save through `_f1521_(_cd0_._f1ad4_, text, "")`, keeping the rule that empty text is ignored. The tests need a helper that places a pneumatic potential by clicking on a wire. One test draws a second wire, places a potential on each, and expects "P1" and "P2". Another opens the dialog, expects "P1", changes it to "P7", and expects the drawn label to read "P7" after recalculation.